When issuing a warehouse remittance from the orders screen, the warehouse code and remittance-type code checks do not accept a valid in-range code. The article form should open when both codes are in range, and stop with the range message when either is not. Several other screens that compare these range-check results have the same mismatch.

Before opening the article form, this path resolves the warehouse code with ReturnReplacedCodeAnbar and the type code with ReturnReplacedCode. It then passes each to CheckCodeAnbar and CheckCodeAnbarType and compares the result to CodeRangeCheck.OK. The other call sites spell the success value in many ways: IsOK, Ok, NoError, TrueCode, InAccountCodeRange, and even Unknown. The value they are all being aligned on is CodeIsRang, so OK is probably not the member the checkers return for an in-range code. I could make the checkers return whatever each caller expects, but that means guessing per caller. It is cleaner to compare against the single member that means "in range".

The nesting stays as it is. The type code is checked only after the warehouse passes, and the counterpart code from FK_tbl_IvAnbarMoghabel still goes unchecked, as the comment says. The remaining callers across the project need the same correction. A test should confirm that valid warehouse and type codes open the form, and that an out-of-range code for either one shows its message and opens nothing.